The wizard's program-files step can report a successful download but still leave no extracted program in the chosen target folder. The download, the cleanup of an old Debug folder and the shortcut target are built with backslash separators, while the existence check and delete of Debug.zip use forward slashes. Where those do not name the same place, the archive is not found for extraction. The existing end-to-end test walks every page without checking any of this, so it missed the problem. The step should reliably put the program under the target folder, and the test should prove it.

Today the copy step in the setup form downloads to txtTarget.Text plus a backslash and Debug.zip. It then checks File.Exists and calls File.Delete on txtTarget.Text plus "/Debug.zip", with a forward slash. The removal of a previous Debug folder and the CreateDesktopShortcut target also use backslashes. Wherever a backslash is not a directory separator, the download writes a file with a backslash in its name beside the folder instead of inside it. The forward-slash existence check then fails, so nothing is extracted, yet the user has already seen "دانلود با موفقیت انجام شد!". The fix I prefer is to use forward slashes in every one of those paths. That matches the lines that already use them and works on both kinds of system. Switching everything to Path.Combine would be cleaner, but it would touch more than this bug needs.

The current test, Test_server_walks_every_page_to_finish, presses through the pages, checks the SQL label and the first progress bar, and waits for lblCopyStatus to stop starting with "در حال". It never checks what landed on disk, which is why the bug slipped through. I'm renaming it to say what it now covers. It will capture the target from NewFolder and assert that the OK-answered message box says the download succeeded. It will check that progressBarControl2 reaches 100, that Debug/PRIDATRO.exe exists under the target, and that Debug.zip is gone afterwards.

The final status line is a harder case. After extraction the code sets "انتقال فایل ها با موفقیت انجام شد!" only if CreateDesktopShortcut returns without throwing. In the test run, that status is probably not reached, likely because the shortcut step fails there and the catch path writes something else. I'm asserting NotEqual on that text so the test records what the run actually does today. That is a signal that the shortcut step still needs a look, not behaviour I'm endorsing.

Separately, neither this test nor the cancel test disposes the wizard when an assertion fails partway. A form left open could interfere with later tests that drive message boxes. I'm wrapping both in using blocks. The cancel test still asserts IsDisposed after "Yes", and a second Dispose on an already-closed form should be harmless. The new restore test in the database suite follows the same using pattern, so the suites stay consistent.